When numbering in reverse order, MakeNewNumber returns an out-of-range number: with an empty base list and a "yyyy:99" format it yields "202600" rather than "202699". Reverse search should start at the maximum and never use 0, while still considering the lowest valid number.

The reverse branch currently starts its loop at numi - 1, which is 0 when numi is 1. It decrements and wraps to nummax once i drops below 0, and stops when i reaches numi again. So 0 is always tried first, and with an empty aBaseList it is returned as "202600". The value numi itself is never tried, so if every number from nummax down to 2 is taken, it probably falls through without finding 1. The wrap-around approach is the cause. It seems to be borrowed from a "start after the current position" pattern, but it makes no sense when the search should just begin at the top.

I'll replace it with a plain descending loop from nummax down to numi, inclusive. That drops 0, includes numi, and keeps the format string and the aRetNo/aRetBrnNo assignment as they are. The existing test with "202600" in the list still expects "202699". A new case with an empty list should also return "202699", which pins down that 0 is never chosen.